In the calf spawn script, many identifiers spell "calf" with a Cyrillic "с" (U+0441) in place of the Latin "c". This affects the serialized prefab field, the list and current-item fields, the count field, the kill flag and the CountAlive method. They look right on screen, but searching for "calf" skips them. Typing the name in Latin letters gives confusing compile errors. The scene-building code has to use an escaped "\u0441" string and a warning comment just to set the prefab field. Every name should use plain Latin letters so it can be found, typed and referenced normally.

The script manages a pool of calves. In Start, when no saved spawn counter exists for the scene, it instantiates calfCount copies of the prefab, wraps each in a CalfContainer and keeps them in a list. Each tick it activates calves whose start time has passed and hides dead ones after 20 seconds. It respawns one dead, inactive calf once secondSpawn reaches timeSpawn, and makes the first calf within distanceWorked run. RestoreState rebuilds or revives calves from PlayerPrefs. Restore, RunAfterFear and the kill handler reuse the same list and the alive counter.

The problem is that many of these names begin with a Cyrillic "с". Examples are the serialized prefab field, the list field, the current-item field, the public count field, the killFirs… flag, the method CountAlive…, and every foreach loop variable. Only one letter differs, so the code compiles and runs. A human or a text search sees "calf" and gets a different identifier. The scene-setup code shows the cost: it reaches the prefab field through reflection with the literal "\u0441alfPrefab" plus a comment explaining the Cyrillic letter. One debug message, "сalf attack", also carries the odd letter.

I'm renaming everything to Latin spelling: calfPrefab, calfList, calf, calfCount, killFirsCalf and CountAliveCalf. I'm also fixing the debug string. I'm keeping the rest of each name as it is, including the "killFirs" stem without the "t". Those names are outside this task and renaming them would widen the change. Nor am I touching behavior: same loops, same conditions, same PlayerPrefs keys. The keys use Global constants, not these identifiers, so saved data is unaffected.

The serialized fields are the riskiest part. Unity matches serialized data by field name, so any scene or prefab that stored the old Cyrillic calfPrefab or calfCount will lose those values after the rename. The scene builder sets the prefab by name string, so I'm changing it to "calfPrefab" and dropping the warning comment. Any hand-authored scene assets referencing the old names still need a look. An inspector-tuned calfCount would fall back to 5. If that matters, I could keep the old data with a FormerlySerializedAs attribute, though I'm not adding one here.

CountAliveCalf is public. Other scripts that call the old Cyrillic name need a search before renaming. That search must be by code point, because a plain "CountAlivecalf" query won't match the old spelling. The ISpawnScript interface doesn't appear to require it, but that is also worth confirming. The compiler will flag every leftover caller, which is the main safety net. A C# compile doesn't catch reflection-by-string, so I'll grep the whole project for U+0441 afterwards to make sure none remain in identifiers or strings.

A test should check that the generated scene's spawn script has a non-null calfPrefab after setup, since that is where a string mismatch fails silently. It should also check that CountAliveCalf returns calfCount right after the initial spawn in Start. A further check should confirm the source file contains no U+0441 characters, so the problem doesn't return through copy-paste.